This form has two serial-port problems. When the selected COM port is missing or already in use, opening it throws and the application crashes. The menu should instead learn that the child form failed and take control back. While data is arriving, the receive handler blocks until the UI has parsed each frame, and it also drives the receive timer from the wrong thread. The form can then hang, most visibly when it closes while frames are still streaming in. Received frames must still parse correctly, and the UI must stay responsive.

The constructor sets serialPort1.PortName from MenuForm.ComStr and calls Open() directly. A bad or busy port name makes Open() throw inside the form's constructor, and nothing catches it. MenuForm already has ChildFormErrorFlag and MenuFormFlag, so I'll catch the failure, set both flags and Dispose() the form. The constructor then goes on to the existing serialPort1.IsOpen check, which is false, so the setup block is skipped without further changes. I still need to confirm that the code that creates this form reads ChildFormErrorFlag after construction and does not show a disposed form.

The receive side runs in the DataReceived handler, which executes on a worker thread. That handler calls Enabled, Stop and Start on ComRcvTimer whenever a header byte arrives, and calls Stop and sets Enabled to false once framelength equals Com_fillidx. ComRcvTimer is probably a WinForms timer, which expects to be driven from the UI thread. Touching it from the port thread is at best unreliable. Each valid frame is then handed over with this.Invoke, which blocks the receive thread until the UI has finished parsing. The existing comment says this is deliberate, so that Com_dataframe is not reset or refilled while it is read. The cost is that the worker waits on the UI thread. If the UI thread is closing the port at that moment, and Close waits for the event thread, the two wait on each other and the form hangs.

I'll route all of this through MenuForm.PostToUi, which posts a delegate to the UI thread without waiting. Using BeginInvoke directly at each call site would also work. A shared helper keeps the form-lifetime checks in one place, and probably handles a form that is already disposed when the delegate runs. I should verify that it does. Every timer operation moves inside a posted delegate. Posted delegates should run in the order they were posted, so a Start followed by the Stop at frame completion keeps its order. The timer now starts slightly later than the header byte arrives. With the default interval of 100 ms, that delay should not matter.

Switching to a non-blocking hand-off breaks the guarantee that Invoke gave. Once the handler returns, Com_dataframe can be reset and refilled before the posted delegate reads it. So right after the CRC check passes, I'll clone Com_dataframe into a local frame. The delegates for lengths 10, 53 and 7 will call BytesTOStruct on that copy instead of on the shared buffer. The clone has the full buffer length, so reading Marshal.SizeOf bytes from offset 4 covers the same range as before. That includes the 8-byte padded _5Bytes_union. The comment on the length-10 case needs rewording, because it currently describes the blocking behaviour.

Some edge cases remain. A frame with a bad CRC still skips the switch, so nothing is cloned and no parse delegate is posted. The Stop that is now posted might run after a Start for the next frame's header, if both are queued close together. FIFO order should resolve that correctly, but it deserves a look. Fields such as ADE9000_VOLMIN and wctype are written inside the delegate on the UI thread as before, just later.

Tests should cover the following. Opening with a nonexistent port name must not throw, must set both flags and must leave the form disposed. A stream of back-to-back valid frames must update the labels with values that match each frame and are never mixed with the next frame. Closing the form while frames are still arriving must finish without hanging. The receive timer must still drop a frame whose body arrives after the interval following the second header byte.